Triggering a guide for a step that player_guide does not hold currently throws, because the missing "subGuide" value cannot be parsed as a number. Such a trigger should start nothing and let the game carry on, the same way a guide the user has already seen is skipped.

Today GuideConstants.Start reads the step's "subGuide" from player_guide through ConfigMgr.getValue and passes it straight to uint.Parse. When the step is not in the table, or its value is empty or not a number, uint.Parse throws. That exception surfaces in whatever UI flow called Start. The new UI tests that open the bag, the item shop and the hero pages probably reach steps like that. Only afterwards does the code check whether the group is already in UserData.GuideList and return early.

I'll use uint.TryParse and fold a failed parse into the same early return as the GuideList check, so both cases leave before any guide is opened. I'm not wrapping the call in a try/catch, because that would also hide real faults further down. I'm also not adding a separate lookup for whether the step exists, because TryParse covers both a missing row and a malformed value. I don't know yet what getValue returns for a missing row, so that needs a look. The doc comment should say that a step player_guide does not hold starts nothing. A test should call Start with an unknown step, check that it does not throw, and check that no guide page opens.